Saving or loading the entity that holds both a product and a sales area fails, or risks doing so. Its sales-area reference shares the CODPRO column with the product reference and does not match the area's key of area code plus product. The mapping must load the area correctly and write CODPRO only once.

The mapping references Produto through CODPRO. It also references AreaVenda through the columns AREAVENDA and CODPRO with PropertyRef("Codigo"). That creates two problems. First, CODPRO is insertable and updatable through both references. NHibernate generally rejects a repeated writable column, or writes it twice. Second, the property-ref points the two columns at Codigo, but the comment describes AreaVenda's key as area code plus product. A two-column reference aimed at Codigo probably mismatches that key. I will drop the property-ref so the two columns join against AreaVenda's identifier, and I still need to confirm that its identifier really is that composite.

I will make the AreaVenda reference read-only with Not.Insert().Not.Update(). Produto stays the single writer of CODPRO, and the area code keeps its own column. The alternative is making Produto read-only instead, but then the product could only be set by choosing an area, which is wrong. As a consequence, AREAVENDA is no longer written through this reference either. I need to check how AREAVENDA gets written, perhaps by some other mapping of that column. A test should save an entity with a product and an area, reload it, and assert that both resolve. It should also check that building the session factory succeeds.